In AbandonedSpaceShipView, the code that lays out the abandoned ship's cargo panel keeps that panel's RectTransform in a local called `emptyRT`. The name suggests an empty slot or placeholder, so readers misread what is being anchored, offset and scaled. The variable should have a name that plainly says it is the other ship's cargo. Behaviour must not change.

When the other spaceship is shown, the code takes the RectTransform from `_otherSpaceShip.ui.Cargo`. It anchors both `anchorMin` and `anchorMax` at `Vector2.one`. It then sets `localPosition` to the negative of half the `sizeDelta` times 0.65, and scales the panel to 0.65 on x and y. The only problem is the name `emptyRT`. Nothing in this block is empty. The comment above the position line talks about mirroring the player's cargo offset, and that sits oddly next to a variable whose name hides that it is cargo. I'm renaming it to `otherSpaceShipCargoRT`, which matches the `_otherSpaceShip` field it comes from.

The other option would be to inline `_otherSpaceShip.ui.Cargo.GetComponent<RectTransform>()` at each use. That repeats the lookup and makes the long position expression harder to read, so I'm keeping one local. The variable is local to this method, so no other code needs to change. I'll still search the method to make sure no later use of `emptyRT` is left behind, since that would stop the code compiling. All values stay the same, and the existing comment still reads correctly. A test needs only to confirm that the cargo panel's anchors, position and scale match what they were before the rename.